The exception-report test and the registration/feedback tests each carry their own copy of the "show form, click Submit, wait for the server's answer, close" routine. The copies are duplicated and could drift apart. All of these tests should drive a form's submission the same way, from one place.

Today the exception-report test builds a TaldanexExceptionForm and then does the submission by hand. It shows the form, clicks the "submit" button and finds "statusText". It asserts that HostFixture.PumpUntil returns true once the text no longer contains "being submitted", closes the form, and compares status.Text to "Error report N was received." The registration tests hold a private Submit helper with exactly that sequence, plus filling named text boxes from name/value pairs. Because that helper is private, the exception test can't reuse it.

I'll move Submit onto HostFixture as a public static method, since PumpUntil already lives there. Both test classes then call HostFixture.Submit. The exception test passes no name/value pairs, so the fill loop simply doesn't run. It then compares the returned string instead of reading status.Text. The tests should still pin the exact received message and the report file contents. For the refused-send cases they should still expect an empty status.